In the shop item renderer, the method that returns an item's description text names its locals badly. Every type branch calls its cast value `direct`, even when it is a treasure, fragment, equip or hero value, and calls the fetched config `module`. Someone reading or extending the method is easily misled about what each branch handles. I want clear, type-appropriate names in each branch. The behaviour and the returned text must not change.

The method checks `value` against DirectValue, TreasureValue, TreasureFragmentValue, EquipValue and HeroValue in turn. Each branch casts with `as`, looks up the matching config through `XmlModel.Get<T>` by `item_id` (or `hero_id` for heroes) and returns its `info`. If nothing matches, it returns `string.Empty`. The logic is correct, but every branch copies the first one's names: the cast value is `direct` and the config is `module`. That reads wrongly in the other branches. "Module" also suggests something other than an XML config record.

I'll rename the cast local in each branch after its type: `direct`, `treasure`, `fragment`, `equip`, `hero`. The config local becomes `conf` everywhere. Each name is scoped to its own `if` block, so reusing `conf` in every branch is fine and keeps the branches looking alike. I'm not merging the branches or switching to pattern-matching casts. That would be a structural change beyond a naming cleanup, and it needs a check that the project's C# version supports it. The lookups, the use of `hero_id` for heroes, and the empty-string fallback stay exactly as they are. No callers are affected because only locals change.

A test only needs to confirm the method returns the same `info` string for one value of each type, and `string.Empty` for an unhandled type.